Across the UI wrapper scripts, cloning a template is followed by a cast back to GameObject, and some component lookups are cast to the type they already return. These casts add noise and imply the call could yield some other type. The code should read plainly with no change in behaviour.

In this wrapper, both loops clone TempWarriorItem with UnityEngine.GameObject.Instantiate and then apply "as UnityEngine.GameObject" before activating and parenting the clone. The generic Instantiate overload already returns the type of its argument. Since TempWarriorItem is probably a GameObject field, the cast does nothing. Worse, an "as" cast would quietly turn a type mismatch into null and hide it. Dropping the cast keeps the same type for the local variable, so SetActive, the parent assignment under BackWarriorsGrid and ToGoldWarriorsGrid, and ResetLocalTRS all behave as before.

I considered adding explicit type annotations, but the inferred type is already exact, so simply removing the cast is the smaller change. Other wrappers have the same pattern, including casts on GetComponent<T> results and a redundant "as PBViewEquip", so they get the same cleanup. Before removing each cast I should check the argument's declared type. A test should confirm that the clones still appear active and parented in each grid.